The shared enums in `Types` have grown inconsistent member names. `eOnOfflineIdx` uses all-caps `OFFLINE` in some places, and `eMethodExecStatus` has several different failure values (`EEXECUTION_PROBLEM`, `Error_Finished`) for the same outcome. The driver's method classes should all refer to these states by one agreed set of names, with a single error status, so the code builds against the cleaned-up enums and reads the same everywhere.

In the network-reset method, the reset is started by writing 4 to `var_reset_action` through the offline index (`eOnOfflineIdx.OFFLINE`) and then queuing the transaction. The wait state polls `var_device_specific_status_1` through the same index until the reset-ongoing bit clears or `_iTimeout` runs out. When `ExecuteState` fails, the method sets `EEXECUTION_PROBLEM` and finishes. Once `Types` uses the new member names, these references no longer compile. I only need to point them at the new names: `Offline` for the index and `Error` for the failure status.

I could keep the old names as aliases in the enums, but that leaves two spellings for one value and lets the drift continue. Renaming at the call sites is cleaner. The other method classes need the same treatment: `Online` becomes `online`, and both `EEXECUTION_PROBLEM` and `Error_Finished` become `Error`. Any callers I haven't touched still need a search.

Nothing about behaviour should move. The `SetValue` call must still come before `AddMethodTransaction`, otherwise the old value would be sent. A test should confirm that the reset still writes 4, that the timeout path and the cleared-bit path still end in the same finished message, and that a failing state ends with `Error`.